The identity hub login methods, LoginUsingIdentityAsync and LoginUsingWebsiteAsync, always report success, even when the server rejects the request, for example because the hub security key is wrong. Callers need an accurate result so that a failed kiosk login can be detected and handled.

Both login methods build a form-urlencoded request, send it with httpClient.SendAsync, and read the body into result. That value is never used, and the method then falls through to return true. The HTTP status is never inspected, so a rejected request looks exactly like an accepted one. The only thing that can stop a true return is the code around the request, which still needs a look.

The smallest fix is to check response.IsSuccessStatusCode right after the body is read and return false when it is not set. This keeps the boolean contract and needs no body parsing. Throwing instead would change behaviour for existing callers. Both methods have the same shape, so both get the same check.

The job tests should assert true for logins with the correct key. With a changed HubSecurityKey, they should assert false for both methods.